Two startup problems need fixing. When the heart request fails and the retry popup appears, pressing Yes should send the request again right away instead of leaving the player waiting. The map tool build should also start cleanly even though it has no ad units configured.

Both fixes live elsewhere in the startup and ad code, which I still need to trace. Here I want tests that pin down the behaviour. For the retry case, I boot a fresh device through the usual first play and let it settle. Then I stop GameServerHost so the heart call fails. After waiting 31 the popup should be up, and I click ConfirmButton. The output from the last screen dump onward must then mention service/GetHeart, which shows that Yes issued a new request rather than just closing the popup. The server must come back up in a finally block, so a failing assertion cannot break the tests that run after it.

For the map tool, I boot with PLATFORM_MAPTOOL on the WindowsEditor runtime and wait briefly. Probably the ad setup assumes at least one unit is configured, so the output must contain no "Exception".